The per-report comparison chart in the stress-test visualizer always plots the task-level value and ignores the thread it was asked about. Choosing a particular thread should plot that thread's values for each report. Thread 0 should keep showing the task-level value as it does now.

CmpOne takes a thread parameter. For each report it sets the ini section to "Task{n}" or "Report" and then calls OneValue with a hard-coded 0 in place of thread. Whatever thread the caller picks, every point comes from the task-level value. The doc comment even says the thread is not passed on. So the caller's selection is silently dropped, and the chart for a specific thread looks identical to the task chart.

The fix is to pass thread through to OneValue and reword the comment: thread 0 reads by task number, any other thread reads that thread of the task. I am assuming OneValue already treats 0 as "task level" and non-zero as a thread key, because the existing 0 argument implies that. It still needs a quick look to confirm. Callers that currently pass a non-zero thread will now get different numbers, so I should check that they really mean that thread. A test should pin down that thread 0 output is unchanged and that a non-zero thread yields that thread's per-report values.